The job tests still treat Tau Ceti as a system of Trexelian Sector 002 (oc7-o31). In the exploration data, though, Tau Ceti (oc29-o1552) belongs to the first sector (oc7-o30), and only Kepler (oc29-o1553) sits in the second. As a result, the tests look for systems in the wrong place, expect the wrong star map page, and mark the second sector explored just so Tau Ceti can be probed. The suites should match the real layout: Tau Ceti is reachable from the start, and Kepler is the system that unlocking sector 002 reveals.

The JobPlayer helper StarSystem looks only under Grid + "Trexelian Sector 002/System: " + name. So any system outside the second sector cannot be found. Tau Ceti is in sector oc7-o30, so the helper no longer works for it. I'll have StarSystem search every ExplorationMapMenuAction under the grid, inactive ones included, and match on the "System: " + name object name. That is better than adding a sector parameter. Callers such as ProbeTauCeti and ProbeSystem keep their signatures, and a test never has to know which sector a system lives in. The ProbeSystem comment should then say "an open sector" rather than "the second sector".

In ExplorationJobTests, the system that proves sector 002 is locked and then unlocked has to be one that actually sits in it. That is Kepler, not Tau Ceti. Its BoxCollider should be disabled before the purchase and enabled after btn_Accept on the success popup. The class summary should stop calling the probed system "a system of it". In the insufficient-resources test, the current code saves sector 1 as "statusExplored", restarts the game and reopens the star map, all so Tau Ceti becomes clickable. Tau Ceti is in the already explored first sector, so that detour goes away. The test can go straight on from the sector purchase failure to clicking Tau Ceti. The risk is that the earlier "not enough resources" popup is still up when Tau Ceti is tapped. To rule that out, I'll assert after Btn_Ok that Const.INSUFFICIENT_RESOURCES is no longer shown. Then the later check that it shows again really belongs to the probe cost of 50 power.

Other suites carry the same wrong assumption. The tutorial test marks sector 1 explored for no reason now, so that call should go. The assignment test for "Explore the Tau Ceti system." should expect the exploration map on page 1, not page 2. The challenge test and DataTests look Tau Ceti up via oc7-o31 and need oc7-o30 instead. In DataTests, Kepler still comes from oc7-o31, so the shared sector variable has to split into two separate lookups.

The tests should pin down three things. Tau Ceti resolves under oc7-o30 with its episode, red alert and mission tasks. Kepler resolves under oc7-o31 with its away mission and officer story. The locked and unlocked state of the second sector shows on Kepler's collider.